Applying a template upgrade from a file that is not an archive at all, such as a corrupt .SLT, only gets logged today. The user sees no error and the screen stays busy. It should be reported as a wrong upgrade, give the screen back, and leave later upgrades working.

When the template upgrade hits an exception, for example because the file cannot be read as a zip or because StaticGlobals.VehicleInfo.First finds no vehicle for the device's contract, the catch only calls WriteSoftwareLog. The progress form stays up, buttonBrowseTemplate and buttonStart stay disabled, and the user gets no message. Also, zip.Dispose runs only when Extracted is true, so a failed extraction keeps the archive open. I will dispose the zip whatever the result. In the catch I will hide progressForm, show IDS_UPGRADE_WRONG, set IDS_READY, re-enable the buttons and reset the tree menu. That matches the existing message for an archive with two templates, and it is better than a new message because the user's action is the same. I will also update the comment above the vehicle lookup, since that failure will now be reported too.

The test should pin the sequence. I will extend the existing two-templates test into WrongArchivesAreRefusedAndLeaveNothingBehind. It writes a plain-text Broken.SLT and applies it between the two-templates archive and a valid Custom.TPL archive. It expects IDS_UPGRADE_WRONG, IDS_UPGRADE_WRONG, then IDS_UPGRADE_OK among the odd-indexed messages; the other messages are probably prompts. The final OK shows that a broken file leaves nothing behind that spoils the next upgrade.